Adventure analytics events are misreported. The pause event and the first-play event are sent with a leading space in the name. Adventure play counts and first plays are also filed under challenge names, so they mix with real challenge data. Adventure mode needs clean, distinct event names.

In AdventureScoreView, OnApplicationPause logs " pause_game" with a leading space. When the first scored play of a level finishes, the view logs " play_challenge", also with a leading space and under the challenge name. PVPScoreView sends the same spaced pause name. The counting code sends lifetime_play_challenge and daily_play_challenge for adventure counts. In EventConst, LIFETIME_ADVENTURE_COUNT and DAILY_ADVENTURE_COUNT even hold the same strings as the challenge constants. So adventure data either lands in a separate, space-prefixed bucket or gets merged into challenge data.

I could route every call through the EventConst fields. But the call sites pass literals, so I'll fix the literals here and in the other call sites. I'll also correct EventConst so the two stay in agreement. LIFETIME_CHALLENGE_COUNT and DAILY_CHALLENGE_COUNT stay as they are. The first-play guard, AdventurePoint > 0 plus IsFirstPlayAdventureLevel, is unchanged. A test should play adventure level 1 to a win and then pause. It should assert a single lifetime_play_adventure, daily_play_adventure and play_adventure event with value 1, and pause_game with the adventure_score tag.